In the Scrolling menu script, the boolean that tracks whether the menu has scrolled past its first page is called `check`. That name says nothing about what it means, which makes the Changefil threshold logic hard to follow. It should have a self-describing name, with behaviour exactly unchanged.

The update logic uses a single bool, currently named `check`, as a latch. While it is false and transform.position.x drops below -0.9769531f, it calls mcountry.Changefil(1) and sets the flag. While it is true and x rises above -0.1f, it clears the flag and calls Changefil(0). The doc comment already explains the flag ("True once Changefil(1) has been sent, until the menu scrolls back"), but every use site just reads `check`, so a reader has to jump back to the declaration to decode it. Renaming it to `pastFirstPage` makes the two threshold branches read as intent.

This is purely a rename. The thresholds, the order of assignment versus the Changefil calls, and the missing null check on mcountry all stay exactly as they are. The field is private, so probably no other file refers to it, but a quick search is still worth doing. There is no behaviour to test beyond confirming it still compiles and that scrolling still toggles the filter once per crossing.